The hole-step ID statics (SHAFTHOLESTEP_ID, BASEBLINDHOLESTEP_ID, DRILLTIPHOLESTEP_ID, TAPEREDHOLESTEP_ID) are declared but never given values, so every one reads as 0 and the four step kinds can't be told apart. Each needs its own distinct, stable ID.

Right now the four hole-step ID fields are public static Int32s with no initializer. In C# that means they all default to 0, so any code that compares or switches on them treats a shaft step, a base blind step, a drill-tip step and a tapered step as the same kind. It is the same flaw as elsewhere in the codebase: IID_IUnknown is left as an empty Guid, and the extension strings in ItemReferenceManipulator are null. They are all being fixed together, except UNKNOWN_EXTENSION, which stays null.

I am giving them inline values 1 through 4 in declaration order. A static constructor would also work, but inline initializers are simpler and match the other fixes. I leave them as static fields rather than making them const like MAJOR and TAPDRILL, because callers may still rely on them being fields. Whether anything assigns them at runtime, or persists the old 0 values, still needs a look. A test should check that the four IDs are non-zero and pairwise distinct.